Article records coming in from the source systems we now feed into the application carry state, type, movement-type and "used" classification values that the article info class does not recognise. Those values cannot be mapped to the class's enumerations, so the records fail to load, or their classification is lost when they are stored and read back. Every value that appears in the incoming data should be represented, so that such articles and their inventory movements keep their real meaning. Values already stored today must keep the same meaning.

Right now clsInfoArticulos exposes four nested enumerations. Estados runs from Todos = -1 to EnEstudio = 3. Tipos covers Insumo, ProductoTerminado and Servicio. TiposMovimientos stops at CambioPrecio = 31. TiposUsados has Nuevo, UsadoSobreUtilidad and UsadoSobrePrecioVenta. The incoming data uses more labels than that, for example dead or sold article states, movement kinds such as inventory adjustments, consignment purchases, repacking orders and warehouse transfers, and a "normal" or "none" usage class. A value with no matching member either fails to parse by name or ends up as a bare integer that no code understands.

I want to extend each enumeration instead of collapsing the new labels onto existing members. Mapping something like a transfer-in onto Compra, or a sold state onto Inactivo, would make the data fit, but the distinction would be lost for good, and reports that filter on TiposMovimientos would quietly count the wrong things. I also considered storing the raw text next to the enum. That would spread through every consumer of the class and its data contract. Adding members is the narrowest fix.

The main constraint is that existing numeric values must not move. These values are persisted, and the TiposUsados comment notes that Nuevo (0) is the value every constructor with defaults assigns. So each new member gets an explicit value continuing after the current highest one: Estados from 4, Tipos from 3, TiposMovimientos from 32 through 75, and TiposUsados from 3. Todos stays at -1 everywhere, so "all" filters keep working.

Several of the new names are unusual, such as I, S, cscNinguno, MUERTO, COMPRA_CONSIGNACION_PROVEEDOR and Ajuste_Via_Inventario. It is unclear why they look like this, but they have to match the incoming labels exactly if lookup by name is to work. I will keep their spelling and casing as they are and not tidy them up. A trailing comma after the last member is legal C#, which keeps later appends clean.

The same gap exists in sibling info classes. Detail-flow, dispatch, tax, document, work-lot and accounting classes all need their own Estados or Tipos extended in the same way, with new values appended after the existing ones. I still need to review code that switches on these enums, especially switches whose default branch throws or assumes a closed set. I also need to check UI that fills lists from Enum.GetValues, because those lists will now show the new entries. Anything that treats the highest member as an upper bound needs checking as well. clsInfoArticulos is a DataContract, so enum members are serialized by name. Older clients that do not know the new names would probably fail to deserialize them, and that is worth confirming.

Tests should pin down four things. First, every pre-existing member keeps its integer value, for example Activo = 0, Servicio = 2, CambioPrecio = 31 and Nuevo = 0. Second, each label used by the source data parses with Enum.Parse to the intended member. Third, the new members have the expected values, such as Traspaso_de_Bodega = 75 and MUERTO = 4. Fourth, an article carrying a new state, type, movement type and used type survives a DataContract serialize and deserialize round trip unchanged.